The estimate form's code has small bits of noise around duplicating selected nodes and showing the master page: a temporary that is used only once, and a null-forgiving suppression that the field's nullability probably no longer needs. I want it tidied without any change in behaviour.

In the duplicate loop, each call to EstimateService.DuplicateNodeUnderTrimmed, with _repo, dlg.SourcePool, root and gridParent, stores its result in newId only to add it to newIds on the next line. I can pass the call straight to newIds.Add. The ids stay in the same order as dlg.SelectedNodes, and the siblings query that follows still sees the same list. Whether or not the master view is refreshed, ShowDockPage is called with _pageMaster!. The `!` only silences the compiler. That suggests _pageMaster is probably declared non-nullable now, or ShowDockPage probably takes a nullable page. I still need to check the declaration and the other changes before I remove it.

The main risk is that _pageMaster could really be null on this path. In that case, dropping the `!` would bring back a nullable warning but no runtime difference. I should make sure the project builds without that warning. Since nothing functional changes, the existing tests should be enough. They should confirm that duplicated ids are collected once per selected root, in selection order, and that showing the master page still activates it.